Under Mono, the XML export screens misbehave after a filter that matches nothing. If I type a series or name that finds no rows and then clear it, the grid stays empty even though the rows are back and the record count is right. Clicking the grid in that state, or in a genuinely empty one, acts as if a row were selected. Separately, saving the parameters screen does not update the filter account the rest of the program uses. After the fix, clearing a filter should bring the rows back so they can be picked and exported as before. Clicks on an empty grid should do nothing. Saving parameters should take effect right away.

Today the main form's filter routine sets davCdx.RowFilter and writes the count into lblReg. The selectors frmXml_ConsultarCreditos and frmXml_ConsultarCuentas do the same through Procesa_grid: they reassign the DataSource and call Select(0) if CurrentRowIndex is not -1. Every click handler guards only on CurrentRowIndex = -1. Under Mono that is not enough, for two reasons. First, once a filter has left the view empty, the DataGrid keeps showing no rows after a later filter restores them. Second, an empty grid reports CurrentRowIndex as 0, not -1. A click then goes on to index davCdx or davCta at row 0 and reads a row that is not there.

For the layout problem, I plan to call Refresh on the grid's CurrencyManager, taken from BindingContext for the view, right after the filter changes. That forces the grid to lay out its rows again. Recreating the grid or rebinding the DataSource would be heavier. The selectors already rebind and still stay empty, so rebinding alone is probably not enough. For the index problem I am not dropping the -1 test, because it stays correct on .NET. I am adding a second condition on the view's Count: OrElse Count = 0 where the handler exits early, AndAlso Count > 0 where it selects. The same guard belongs in Validar_Sat, the double-click handlers, the fill routines that call Select(0), and the grids in frmXml_AltaCuentas and frmXml_AltaCredito.

The parameters screen is a separate problem. Proceso_grabar updates mTipPol before the UPDATE but never touches mCtaFil, so the module keeps the old filter account until the parameters are read again. I will set mCtaFil to the trimmed txtFil text, matching how Leer_Prm reads it, next to mTipPol.

Tests should cover each case. On Form1, export once, filter by a series that matches nothing, clear it, click grdCdx, check that lblXml shows FAC101.xml, then export again and compare the file with the first run. On the credits selector, type a name that finds nothing, clear it, click, and check that lblReg equals the XmlCre row count. After saving parameters, read modXml.mCtaFil by reflection and check it holds the saved account.